The update-prompt code sets dialog command indices through explicit `(uint)` casts on integer literals, and the same kind of needless cast shows up elsewhere in the app. These casts add clutter and hide real intent. The wanted outcome is cleaner code that behaves exactly as before.

In both update paths, the store update and the Hockey update, the dialog gets `CancelCommandIndex = (uint)0` and `DefaultCommandIndex = (uint)1` before `DialogManager.Show`. The properties are probably typed `uint`. C# already converts a non-negative constant int literal to `uint` implicitly, so the casts change nothing. I drop them and leave the values 0 and 1 as they are. I'm not reordering commands or replacing the literals with named constants, since this is purely cleanup.

This is part of a wider sweep of the same kind. It removes `(long)` on `TimeSinceEpoch()`, upcasts to `FrameworkElement`/`ToggleButton`/`UIElement`, `(string)` on `.ToString()`, and `(Uri)` on dictionary values whose type is already right. The now-unused `Primitives` using goes too. There's no behavioural edge case, and the compiler is the real check, so a successful build is what confirms it. A UI check that the update dialog still defaults to the update command and cancels on the first one would be enough.